Property-change notifications in the object model use underscore-prefixed names such as "_Value", "_Items", "_State" and "_Selection". These don't match the real property names. Listeners and binding code should receive the actual property names, and the Value property should appear in the property browser.

Today the Value setter raises OnPropertyChanged("_Value", value, oldValue) and the Items setter raises "_Items". Both pass the new value before the old one. The PropertyNames.Value constant also holds "_Value", so anyone matching on it inherits the prefix. Sibling classes follow the same convention for State, Selection, Images, Border, Icons and IconSize. Some of them, Icons and IconSize for example, fire a second plain event afterwards, probably for data binding. The leading underscore is the mismatch. I drop it everywhere rather than add a mapping in listeners, because the constant and the events should just agree with the property names. The sibling comment says ItemsControl and the other control share names so listeners handle both kinds alike, so all classes need renaming together.

I also mark Value with [Browsable(true, Order = 5)] so it shows up in the browser. After the rename, Icons and IconSize raise "Icons" or "IconSize" twice. Consumers of those two need a look for double handling. Any code still comparing against "_Value" or the other old names has to be found and updated. A test should assert that setting Value or Items raises an event named "Value" or "Items" that carries the new and old values. It should also check that PropertyNames.Value equals "Value" and that assigning an equal value raises nothing.